The enums in FaxForm only know Normal/Modified and Inserted/Modified, plus CY/PY for the tax year. Views and stored data also use other names and values for these same states, such as copy, move, current year and prior year. Those values need to map onto FaxForm's enums so they are understood there too.

Today IsModifiedState holds only Normal = 1 and Modified = 2. IsModifiedYrEnum holds Inserted = 1 and Modified = 2, and TaxYearTypeEnum holds CY = 1 and PY = 2. A value of 3 or 4, or a name like "Copy", "Move", "CurrentYear" or "ModifiedYr", has no matching member. The views name the two tax years in several ways. The prior-year tab refers to ModifiedYr, and the other views pick the ".CY" cells under names like Original, Preparer_year or CurrentTaxYear.

I will add Copy = 3 to both modified enums and Move = 4 to IsModifiedYrEnum. The extra names become aliases that point at the existing members, not new numbers. That way Original equals Normal and ModifiedYes equals Modified, so any code that compares by value still works. FaxFormField has matching enums and should get the same extensions so the two classes keep the same values.

One edge case: with aliases, Enum.GetName or ToString on a shared value may return either name. Any code that round-trips through a string probably needs a look. A test should check that each alias equals its base value, that Copy and Move parse from 3 and 4, and that parsing each alias name returns the right value.